Editing a project team assignment (team, member, start or stop date, audit fields or the deleted flag) does not save correctly. The update for project teams still phrases each changed value as a named stored-procedure argument. The rest of the data layer now runs updates against tables directly rather than through per-entity procedures, so that form no longer fits. I want project team updates to write only the fields that actually changed into their matching columns, so that the changes persist. When nothing changed, it should still be treated as a no-op.

Right now the project team update compares each field of the incoming projectTeam with oldprojectteam. It normalises both sides through Utils.valNull, and for dates through Utils.ToDateString as well. For each field that differs, it appends a fragment like ", @TeamFK=" plus the value to columnParams. It covers TeamFK, TeamMemberFK, DateStarted, DateStopped, UpdatedBy, UpdatedOn and IsDeleted. If columnParams stays empty, the method returns null. The "@Name=value" shape is how you pass named arguments to a stored procedure.

The data access is moving away from per-entity procedures. Calls to Utils.I now pass a table name, "SentChat" where "spSentChat_INSERT" used to be. Lookups that composed from helper fragments now issue explicit SELECTs. Once columnParams feeds a statement built against the table, "@TeamFK=5" would read as an assignment to a variable, not to the TeamFK column. So the fix is to emit bare column assignments like "TeamFK=5", which fit directly into a SET list. I'm keeping the change-detection structure exactly as it is. Only fields that differ get sent, which avoids overwriting unchanged columns.

I'm not reworking the values into SqlParameter objects here, although one sibling lookup now passes its EntryID that way. Every fragment in this method is a concatenated literal from valNull, and changing how values are bound would be a separate, wider change. The leading ", " on each fragment stays. The code that consumes columnParams probably strips it, as other models do with Substring calls on their lists, but I still need to confirm how it is trimmed and wrapped into the final UPDATE. I also need to check that UpdatedBy goes through ToString() without CultureInfo while TeamFK, TeamMemberFK and IsDeleted use the invariant culture. That is unchanged, but its formatting should still suit a column assignment.

Other model classes that build update fragments with the "@" prefix probably need the same treatment, and they should be looked over together. A test should change only DateStopped and assert that columnParams contains "DateStopped=" with no "@". It should also check that the resulting update changes just that column. A second test should confirm that identical old and new objects still make the method return null.